Prefs set without push live only in memory and are lost if the game restarts before an explicit save. Daily login reward state, such as the first day and which days are claimed, does not survive a restart. Every pref set should persist like a local pref.

Today SetInt and SetString in PlayfabPrefs call Sync, update s_ints or s_strings, and call SaveToPlayfab only when push is true. A set without push stays in the dictionaries and reaches the player data only if something later calls SaveToPlayfab or sets with push. The daily reward flow probably sets its values without push. When the game quits and relaunches, those values read back as the default, so claimed days come back as unclaimed and missed days are wrong. Passing push at every call site would work, but it is easy to miss one, and each new caller would face the same trap.

I will make both setters always call SaveToPlayfab and keep the push parameter so existing callers still compile. The parameter no longer changes anything. I will also update the class summary: every set is written to the player data, and the file is written at the next save. Each set now serializes all the prefs, which is probably cheap for this small set. A test should run the daily reward across several restarts: claim, make up a missed day, and check that nothing can be claimed twice.